Parsing the INS status word reports the wrong error. A status of 0x0021 comes back as a GPS error when the set bit means a magnetometer/pressure error, and the real GPS error bit does not map to the GPS error value. Callers need each error reported correctly.

The INS error sits in bits 3 to 6 of the status word. Parse probably masks those bits and shifts them down by 3, which is the same as dividing by 8. That gives 1, 2, 4 and 8. In InsError, though, MagPresError and GpsError take implicit values that just count up from the member before them. The existing test expects 0x0021 to give GpsError, so GpsError is 4 today. That means the 0x20 bit is read as a GPS error, and a set 0x40 bit gives 8, which no member has.

I could change Parse to translate each bit into the enum, but I would rather have the enum values carry the bit meaning directly. So I give MagPresError the value 4 and GpsError the value 8, and state the bits-divided-by-8 rule in the InsError summary. I still need to check that the earlier members line up as 1 and 2.

The test should change so 0x0021 yields MagPresError, with a new check that 0x0040 yields GpsError.